The access animation is meant to pause for a set interval between throws, but after the first throw the throws run back to back with no gap. Also, stopping the animation leaves a throw already in progress playing to its end. Throws should be spaced out, and ending should halt everything at once.

Right now StartAnimation sets intervalTime to zero, so the first throw starts on the next fixed step. The periodic update probably counts intervalTime down and, once it runs out and playFlg is false, starts _PlayAnimation. Nothing ever sets intervalTime back up, so every later check finds it already expired and starts the next throw as soon as the last one ends. My fix is to reset intervalTime to INTERVAL_TIME at the point where the coroutine starts. That way each interval is timed from the start of its throw, which is what the comment in StartAnimation now describes. I would rather do this than reset it when the coroutine finishes, because it keeps all the timing in one place.

EndAnimation only clears startFlg and playFlg, so a running _PlayAnimation keeps going. I'll call StopAllCoroutines there. I still need to confirm that no other coroutine on this behaviour should survive being stopped this way. Because playFlg is cleared by hand, a later StartAnimation should still work. A test should check two things: the second throw starts INTERVAL_TIME after the first one starts, and nothing keeps animating after EndAnimation.